When validating a Square or Circular pile definition, a "B must be greater or equal to tw" error can show up, even though these shapes don't use DimensionD. The B ≥ D check should apply only to the pile types that actually use D, so valid non-H piles aren't rejected.

Right now the rule comparing DimensionB with GreaterThanOrEqualTo(DimensionD) runs with no type condition, so it fires for every pile type. The comment above it even points out that it covers Square and Circular, whose DimensionB is skipped by the other rules. For those shapes D is not part of the geometry. Whatever value is left in DimensionD can still trigger the "B must be greater or equal to tw" message, and the user can't fix that from the UI for those shapes.

I'll keep the rule and wrap it with DefaultValidatorOptions.When. The condition is Type being HType1 or HType2, the same style the neighbouring dimension rules use, and I'm assuming those are the only types that use D. I should confirm that no other PileType uses DimensionD. The comment will change to describe the new scope.

Tests should pin down three cases. An H-type pile with B less than D still fails with this message. A Square and a Circular pile with B less than D pass this rule. B equal to D passes for H types.